This view model, and several others in the project, use local names that say nothing about what they hold: "y" for a count line, "c1" and "c2" for context-menu items, "testButton" for the settings menu button, and "cmFlipButton" for the button any menu entry gets from the shared button factory. The lambda parameter in the units-of-measurement subscription is called "handler", but it receives the event, not a handler. These names mislead anyone reading or reviewing the code. I want them renamed to say what they hold, with no change in behaviour.

The view model builds its countline collection in two places. One is the constructor path that adds the master target. The other is the resync that clears and rebuilds Countlines. Both loop over algorithmLayerModel.DeviceModel.CountLines.CountLines, skip null entries, and wrap each remaining entry in a CountlineViewModel. Both call the loop variable "y", which tells a reader nothing. I rename it to "countLine" in both loops so they read the same. The null checks stay exactly as they are.

The context-menu teardown walks cm.Items as Control "c1", casts each one to MenuItem, then walks that item's children as "c2" and casts them to Button. The names suggest two peer controls, but the real relationship is item and child. I rename them to "item" and "child". There is a comment there saying only Button children get detached, even though CreateButton puts buttons in headers. That question belongs in a separate change, and the rename should not quietly alter which controls get detached. Both casts and the null guards stay the same.

CreateButton is the shared factory. Every menu entry gets its button from it, but its local is "cmFlipButton", as if it only served the flip option. A neutral "button" fits a general factory better. The settings entry does the opposite: its button is "testButton", which reads like leftover scaffolding. I call it "cmSettingsButton" to match the "cmSettings" MenuItem it belongs to. Its header assignment, the "settings" tag, the back-reference tag and IsEnabled all stay unchanged.

The subscription lambda passed to HandleEvent for UnitsOfMeasurementChangedEvent names its parameter "handler", but that parameter is the event payload. The body ignores it and only raises NotifyPropertyChanged for "CurrentUnitsOfMeasurement". Renaming it to "payload" costs nothing and stops the confusion. I considered a discard-style name, but the C# language level the project targets still needs a look, so a plain descriptive name is the safe choice.

The same cleanup goes through the sibling files. The "goe" and "event1" dialog locals become "errorEvent" or "dialogEvent", and an ambiguous "pass" callback parameter becomes "result", since it is compared against both CommsTaskResult.PASS and FAIL. One place reads the serial number with the bare flash id 6. That becomes the cast Flash_General.GENERAL_SERIALNUM, which should be value-equivalent, and I still need to confirm it. All of these apart from the flash id are local renames, so nothing outside the methods depends on them, and the compiler will catch any use I miss. No new test is needed for the renames themselves. Existing tests of countline syncing, where null entries are skipped and non-null entries become CountlineViewModels, and of context-menu construction, where the settings item carries the "settings" tag and its button is enabled and tagged with the MenuItem, should pass unchanged. A test that pins the serial-number lookup to the same flash entry as before would be worth having.